Menu navigation calls such as RootPage.NavigateFromMenu pass bare numbers like 0, 1 and 2. These are hard to read and silently break if the menu order changes. Navigation should name its target menu entry explicitly, such as Profile or Devices. The small redundant temporaries around it should also go.

Across the views, RootPage.NavigateFromMenu is called with integer literals. In this home page, accepting the dialog navigates to index 1, and the comment there names only the index, not the profile entry. The values appear to match the Models.MenuItemType enum: Devices for 0, Profile for 1, AppConfig for 2. Casting the enum member to int keeps the method signature and the runtime behaviour the same, while making each call self-describing. Changing NavigateFromMenu to take the enum directly would be a larger signature change, so I keep the cast for now. The same cleanup applies to the language table, which should use Lib.LanguageTypes instead of integer literals.

While I'm here, I inline the throwaway DeviceDetailPage local in the subscription callback. PushAsync stays unawaited, so that behaviour does not change. I still need to confirm that the enum's underlying values really are 0, 1 and 2 in menu order. A test should check that each call still reaches the same page.